The chat-filtering code and the Alpha/Beta hack-tip code are hard to read. A loop variable named `senderset` actually holds a chat message, the words "red" and "blue" hold the Alpha and Beta labels, and a "suffix" is really a prefix. The seat-move marker is also retyped as a literal instead of coming from the seat-move code. I want these cleaned up so the code says what it means, with no change in behaviour.

The chat filter walks `packet.Chat` and keeps each entry that is null or not coded. Coded entries are dropped. Any dropped one whose text starts with "[MG] " is replayed through `SeatMove.OnChat` inside `Plugin.Safe`. The loop variable is called `senderset`, which hides that it is a `ChatMessage`, so I'll rename it `msg`. The "[MG] " literal is a second copy of the seat-move marker, and it would silently drift if `SeatMove` ever changed its format. I'd rather reference `SeatMove.Prefix`, and expose it there if it isn't already. That value has to be exactly "[MG] ", trailing space included, or replays change.

The same pass covers the other file. There I'll rename `red`/`blue` to `alphaWord`/`betaWord` and `suffix` to `prefix`, and drop a redundant `Color32` cast. A test should pin down three cases: a coded message with the prefix still reaches `OnChat` with the right slot, a coded message without it is dropped quietly, and null entries are kept.